In the map-centering code for the Yandex map and satellite layers, the converted pixel position of the requested center is held in a local named `p1`, which says nothing about what it is. It should get a descriptive name, and map behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the map code.

When the current map is one of the Yandex layers, this branch converts the geo point `p` to a pixel position using `GMEL.convertPoint`. It then sets the screen base of both `GMEL` and `GMOL` so that this pixel sits at the middle of `canva`, by subtracting half the canvas width and height. After that it refreshes `ScreenBaseGeoPoint`, calls `FML.Converts()` and invalidates the canvas. The value is the pixel at the center of the view, but the name `p1` reads like just another point next to `p`. I'll call it `centerPixel`.

This is a pure rename, scoped to this one local. The arithmetic, the order of calls and the condition on `CMap.Name` all stay untouched, so behaviour cannot change. The same kind of rename is going into the zone drawing and the tile cache code, so the style matches across files. No new test is needed. Any existing check on centering should still pass as it does now.